The online-access log for MAXTEL devices puts its lines under the wrong categories. The incoming access line (card, equipment ID, exit flag) is filed as Geral, and the reply sent back is filed as Registro. That makes events and outgoing replies hard to filter alongside the other device handlers. Incoming access should be logged as an event, and replies as sent packets.

The MAXTEL handler currently writes the received access with TipoPacoteRegistro.Geral. The line holds the card padded to 20 digits, the equipment ID padded to 5 digits, and Saida. For each objMAXTEL entry whose EquipamentoID matches, the handler logs the reply's Mensagem and Liberacao with TipoPacoteRegistro.Registro. The other handlers are moving to a smaller set of categories. The IR handler and the Primme handler now log incoming activity and status as Evento, and the replies they send as Enviados. MAXTEL should follow the same pattern, so I only swap the category arguments. The message text and the per-device loop stay as they are. The loop still has no Exit For, so every matching object still gets the reply and its own log line.

Whether Geral and Registro are still used anywhere else, and whether they can be retired, still needs a look. A test should check that one MAXTEL access produces a single Evento line with the same text as before. It should also check that one Enviados line is written for each matching device.